When a legal act has a plain number and no registry number, the exported title ("tytul") shows the " NR <number>" fragment twice. Once at the start and again next to the act type. The title should carry that number only once, beside the act type, so exported titles read correctly.

Building the title calls createNumberFragment(title, false) first, so a registry number leads, and then createLegalActTypeFragment(title). The comment at that first call already admits that a plain number is emitted there and again from createLegalActTypeFragment, which probably passes withType true. In the plain-number branch of createNumberFragment, nothing checks withType, so " NR " + number is added on both calls.

The smallest fix is to return early in that else branch when withType is false. The plain number is then placed only by the withType call, and the registry-number branch stays as it is. I'd rather not drop the first call, because it is still needed to put a registry number first. I also need to correct the comment at the call site. Tests should pin down three cases. An act with only a plain number yields exactly one " NR 12", placed after the act type. An act with a registry number still has it at the start. An act with no number has no NR fragment. I still need to check whether any other caller passes false and expects the plain number.